The Process button handler in the LorroFen 1099 export form has accumulated clutter that makes it harder to read and produces compiler warnings. Several local strings are declared but never read. One of them is even computed from the amount field on every row. The EIN-selection dialog is held in a plain Form reference and then cast back to its real type each time its selected EIN or facility is read. This is repeated in a second place further down the file. The goal is to clean this up so the code is easier to maintain, with no change in behaviour.

In btnProcess_Click, strQWResult, strQXResult and strPaymentAmount are declared. strPaymentAmount is assigned once, from a rounded TEN99AMNT, and the same Math.Round expression goes into tempAmt on the next line. Only tempAmt feeds the running sum. I need to confirm that none of the three strings is read anywhere else in the method before deleting them. If that holds, the strPaymentAmount assignment is wasted work per row. Dropping it also drops one duplicate Convert.ToDecimal call on TEN99Row["TEN99AMNT"]. tempAmt still does that conversion, so any bad value still throws in the same place.

For the dialog, both call sites declare `Form oBinaryStreamDlg = new BinaryStreamDlg()`. They then write `((LorroFen.BinaryStreamDlg)(oBinaryStreamDlg))` to reach SelectedEin, and at the first site also SelectedFacility. Those casts can never fail, because the object is always a BinaryStreamDlg. So the variable should simply be typed as BinaryStreamDlg. ShowDialog(this) still resolves to the same inherited method, and the properties become directly reachable. I could pull the whole dialog interaction into a shared helper, since the two blocks look alike. But their surroundings differ: only the first one assigns arrSelectedFacility. A helper would widen the change beyond a cleanup, so I'll keep both sites and just fix the typing in each.

Behaviour should not change. The "No EIN selected" message and the handling of a non-OK DialogResult stay as they are. The sum still comes from tempAmt with the same banker's rounding. The other locals (strFileName, strPayerTIN, strFormCode, sDirPath, strCMD) remain.

A regression check should cover a few things. Selecting an EIN still sets strPayerTIN and arrSelectedFacility. An empty EIN still shows the message. Export totals for sample 1099 rows, including amounts at a half-cent boundary, match what they were before. I'll also rebuild to confirm the unused-variable warnings are gone and nothing else in the method referred to the deleted strings.